Our unit tests run under Mono, where WPF is not available, so touching this static helper class fails there. The wait window field is typed as WaitWindow. The other helpers in the class, such as ReadBuildDate, should stay usable in that environment.

The class keeps one reused WaitWindow in a public static field _ww. ShowWaitWindow creates the window lazily and shows it. HideWaitWindow sets its Visibility to Hidden rather than closing it, because a closed WPF window cannot be shown again. Since the field's declared type is WaitWindow, loading the class probably needs the WPF types. Under Mono, where WPF is missing, that breaks every static member of the class, even ones like ReadBuildDate that have nothing to do with windows.

I'll declare the field as a private static object and cast to WaitWindow inside the two methods. That way the WPF types are only needed when those methods actually run. I prefer this to moving the window logic into another class, because no callers have to change. Making the field private needs a check that nothing outside the class reads _ww. A test should load the class under Mono and call one of its non-WPF members, such as ReadBuildDate, without error.